Some domain-layer query methods are awkward to call from the client. For example, to get the compatible invoice print definitions, a caller has to pass an explicit null when it does not need a definition forced into the list. Other helpers in the same layer have the same problem. The project and invoice lookups used when replacing a print definition should also ask for the "include nothing" loading option in the same way as the rest of the layer. Callers, including the new main window, should be able to leave out the optional arguments without any change in behaviour.

Today LiefereRechnungsdruckDefinitionen takes three required parameters. The third, pInklusiveDefinition, only matters when a specific definition must appear in the result, so most callers would pass null. I am giving it a default of null. That keeps the behaviour for a missing value exactly as it is now, and existing callers that pass null or a definition keep compiling. The same pattern applies to matching helpers elsewhere in the layer, such as the account Liefere with pInklusiveKonto, ProjectTeam Erzeuge with pStundensatz, Projekt Aktualisiere with its flags, and ErzeugeProjekt with pKontakt. I prefer defaults to extra overloads because overloads would grow the number of entry points and the filtering logic would be repeated or forwarded again.

In the replace routine, the project and invoice loads currently pass TProject.Include.IncludeNichts and TInvoice.Include.IncludeNichts. I am switching both to IncludeTabelle.KEINE, the option type that BcProjekt.Liefere and BcRechnung.Liefere now take. The intent stays the same: no related tables are loaded, because only the definition reference gets replaced on these objects. I still need to check that both Liefere overloads accept IncludeTabelle and that KEINE really means "nothing included."

Because every default equals the value callers already passed explicitly, the results should not change. A test should check that calling LiefereRechnungsdruckDefinitionen without the third argument returns the same list as passing null. It should also check that the replace routine still updates projects and invoices when no includes are loaded.